The battle scene's core combat behaviour has no automated coverage. The existing battle tests check scoring and pausing, but nothing confirms that the player's turret turns only so far each way and the gun tilts only within its range. Nothing checks that the fire button respects the reload time once reload is upgraded. Nothing checks that enemies appear on a timer up to a limit, or that an enemy tank closes in, holds its distance and fires on a steady rhythm. I want tests that pin these behaviours down so a later change cannot quietly break them.

The battle test class already drives scenes frame by frame through `Host` and checks scoring and time scale. It says nothing about how the player's tank moves and shoots, or how enemies behave. Those are the behaviours most likely to drift when someone tunes a speed or a timer, so each gets its own test in this class, using the same setup-then-advance style.

For the turret and gun I create bare objects carrying `MoveTurretC` and `MoveGunC` and drive them from both input paths, keyboard keys through `Host.SetKey` and the on-screen buttons through `CrossPlatformInput.SetButton`. Holding D for 50 frames should leave the turret at 30 degrees of yaw. Holding MoveLeft for 100 frames should swing it to -30, which shows the limit holds in both directions. Reading Euler angles would wrap negative values to around 330, so I add a small helper that takes the yaw from the rotated forward vector with atan2. The gun exposes `curRotation`, so I hold each input for 500 frames, which is long enough to reach a stop. I accept a small band past 45 and past -5, because a clamp applied after the step can overshoot by one frame's worth.

The firing test sets `Utils.RELOAD_BAR` to 50 before building the tank, so the upgraded reload time is in force. Firing must not happen on the press itself. After 29 frames there is still no "Ball", and by frame 32 there is exactly one, placed at the spawn point, which is (10, 1, 3) once the tank sits at x = 10. I compare positions by string so that float noise below the printed precision does not matter. The test also checks the "Flash" effect and the sound gate. With `Utils.Sound` unset the clip must stay silent. After sound is turned on, a second press followed by 31 frames must add a second shell and play the clip.

Enemy spawning uses `EnemyCreate` with two spawn points at x = ±50 under "Mission1". None may appear in the first 199 frames, and one must exist by frame 204 at either point. After 1000 more frames the count must sit at 3. Raising `Utils.PLAYERSCORE` to 6 must lift the count to 5, which shows the cap grows with score and is not fixed. The timing probably assumes a fixed 0.02-second frame, so about 200 frames is four seconds, and that assumption should be confirmed in the host.

For the enemy tank, a "Player" object at the origin and an enemy at z = 60 should give a position of about 55 after 50 frames. The turret should face down negative z toward the player, and nothing should fire at that range. After 500 more frames the enemy must stop between 14.9 and 15, so it holds just short of fifteen units. A second scenario runs after `Host.Reset`, with the enemy starting at z = 20. It must fire on the first frame and play the `CheckDistnce` fire sound. It must fire once more somewhere between 199 and 203 frames later, which is the four-second cadence.

These tests lean on helpers such as `PlayerTank`, `Enemy`, `Prefab`, `Child`, `Audio`, `Host.PressButton` and `Host.Reset`. They probably live in the shared scene-test base, and I still need to check that they exist and set tags as the assertions expect. The bounds stay tight enough to catch a changed speed or timer, with a frame's slack at each boundary.